In MeshAnimator, the field that holds the interval between mesh swaps is named as if it were in milliseconds, but it holds seconds. That invites a wrong unit conversion later. The name should say what the value actually is, and behaviour must stay exactly the same.

MeshAnimator sets `_changeMs` in Start to `1f / m_meshPerSec`. The comment there already calls it seconds per mesh. The value is added to `Time.time` to get `_nextTime`, and FixedUpdate adds it to `_nextTime` again each time it advances `_currentIndex`. `Time.time` is in seconds, so the value is seconds and the "Ms" suffix is simply wrong. Someone reading only the field could multiply or divide by 1000 and break the timing. I'm renaming it to `_changeSeconds` rather than converting the value to milliseconds. A conversion would add arithmetic at every use and break the direct match with `Time.time`.

The field is private, so the rename only touches the declaration, Start and FixedUpdate. The zero case stays as it is: a rate of zero still gives an infinite interval and the mesh never changes. The step-from-schedule logic is also unchanged. I'm also giving a similarly misleading local variable in Wobbler a clearer name. There are no behavioural tests to add. At most, an existing test should confirm that the swap timing is identical.